Generating scripts fails when the input spreadsheet has two header cells with the same name. The placeholder check in the row loop throws an exception instead of filling in the script, even though a later lookup notes that duplicate column names can occur. A sheet with repeated headers should produce output like any other sheet: no crash, and all other placeholders substituted as usual. While in this code, tidy up the redundant qualifications and conversions nearby without changing how output files are named.

For each row and each column name, the loop checks whether the script line contains the placeholder. It gets the placeholder text by calling `columnIndicesAndNames.Values.Single(name => name == columnName)`. `Single` throws unless exactly one value matches. So once a header name appears twice in the dictionary, this check throws and the run aborts. The comment on the next lookup ("First exists because there could be duplicate column names") shows the code already expects duplicates; only this condition ignores that. The lookup is also pointless. It returns a value equal to `columnName`, which probably comes from the same collection, so I can use `columnName.Trim()` directly. That matches the trimmed text the `Replace` call already uses.

I'm not changing how duplicates are resolved. The index still comes from `First`, so the first column with that name supplies the value, as before. The non-duplicate path gives the same result as today, because the condition compares the same trimmed string.

The remaining edits are cosmetic. The file-naming branch mixes `Path` with `System.IO.Path`, so I'm using `Path` throughout. The cell value is already a string after `+ ""`, so the extra `.ToString()` goes. The rename logic must still turn "out_1.sql" into "out_2.sql" and leave the else branch alone. A test should feed a sheet with two identical headers and confirm it no longer throws and the output is written. It should also confirm that a single-header sheet yields the same SQL as before, including `CHAR(9)` for blank cells, escaped quotes, and the same rolled-over file names.